Each time the start grid view loads, it subscribes to the selected-tab-changed event again and never drops the earlier subscription. After several loads, one "StartTab" selection runs the scroll handler several times. Each load should leave exactly one active subscription.

In the load path, once the early return has been passed, GridView picks up the logger and event aggregator from the context. It then subscribes to SelectedChangedEvent with an anonymous delegate that calls OnSelectedChanged. The delegate runs on the UI thread, keepSubscriberReferenceAlive is false, and a filter lets only "StartTab" through. The token that Subscribe returns is discarded. The delegate closes over the view, which stays alive, so the weak reference probably never gets collected. Every load then adds another live subscriber.

I'll keep the token in a _selectedChangedToken field. Before the aggregator is reassigned, I'll unsubscribe the previous token on the old aggregator. That matters if the context hands back a different aggregator. The null-conditional covers the first load, when _eventAggregator is still null. Unsubscribing with a null token on the first pass probably does nothing, but that still needs a look. I chose the token over unsubscribing by delegate because the handler is an anonymous delegate, so no reference to it is kept for that. A test should load the view twice, publish "StartTab" and check that OnSelectedChanged runs once.